The holiday lookup in this calendar code is hard to follow. The two lists that collect the in-between "national holidays" and the substitute holidays are named list_usu and list_get_usu, and their array copies carry the same unclear names. The variable that stores the matched holiday number is called er, which reads like an error code. Anyone maintaining the holiday rules has to reverse-engineer what each name means. I want these renamed so each name says what it holds. Behaviour, holiday results and output must not change at all.

The method builds three groups of holiday rows, each an int[5] of month, day, holiday id, day number and weekday. ary_holiday_kokumin holds the base holidays. list_usu collects days sandwiched between two base holidays, tagged with id 90 and commented as 国民の休日. list_get_usu collects substitute holidays, tagged with id 91 and commented as 振替休日. Each list is then copied into a rectangular array, ary_holiday_usu and ary_holiday_get_usu. Array.Copy splices those two arrays after the base holidays into ary_holiday_all. A first-match search on gc_month and gc_day then stores the matched id in er. If er is not 99, the loop maps the id back to a name through ary_holiday_val and ary_holiday.

The trouble is purely naming. "usu" and "get_usu" say nothing about the holiday kinds. "er" suggests an error flag, when it really holds a holiday id or the sentinel 99. The comments beside the declarations already give the intended meaning in Japanese. I can align the identifiers with those terms: list_kyujitsu and ary_holiday_kyujitsu for the id-90 rows, and list_furikae and ary_holiday_furikae for the id-91 rows. I rename er to holiday_id, which also matches the existing English comment saying it holds the holiday id rather than a row index.

I could have rewritten the ArrayList-plus-copy pattern into List<int[]> or a jagged array. That would touch the Array.Copy offset arithmetic, which depends on int[,].Length counting every element. Keeping this a rename leaves that logic exactly as it is, so the risk is essentially zero. A rename alongside a structural change would also make any behavioural slip harder to spot.

Every use has to move together. That means the declarations and the Add calls in both places that append substitute holidays. It also covers the copy loops, the allcnt sum, and both Array.Copy calls, including the offset ary_holiday_kokumin.Length + ary_holiday_kyujitsu.Length. Finally it covers the search assignment, the 99 check, and the comparison against ary_holiday_val. I keep list_kokumin and ary_holiday_kokumin untouched, even though kokumin is arguably the word that fits id 90 better. Renaming the base group too would widen the change, and the existing comments already label it 基本休日. I should grep for any leftover "usu" or "er" in the method so no stale reference remains. These are all locals, so nothing outside the method should depend on them. The compiler would catch a missed one anyway.

The edge cases stay as they are. The order in ary_holiday_all still puts base holidays first, so a base holiday wins over ids 90 and 91 on the same date. When nothing matches, holiday_id stays 99 and str_holiday stays null. Zero-length lists still produce zero-row arrays, and the copies still handle them.

For tests, I would pin down current behaviour before and after the rename. A date that is a fixed base holiday should return its name. A date sandwiched between two base holidays should return the id-90 name. A Sunday holiday should move its substitute to the following day with the id-91 name. An ordinary weekday should leave the result null. One case should put a base holiday and a derived holiday on the same month and day, to confirm the base holiday still takes priority.